The Unity scripts carry redundant constructs that clutter the code and trigger IDE or analyzer hints. These include a needless cast on an already-typed `Vector2`, and a temporary boolean that only holds a click result before it is tested. The code should be cleaned up with no change in behaviour.

In `s_Button`, the collider sizing step builds a `new Vector2(w, bc.size.y)` and then casts it to `Vector2` again before assigning to `bc.size`. The cast does nothing, because the expression is already a `Vector2`, and the assignment still widens to a Vector3 with z set to 0, as the comment says. In the raycast click handling, `_er` is declared false, immediately overwritten by `OnClick()`, and then tested. I'll drop the cast and test the `OnClick()` result directly. `OnClick()` is still called exactly once, and the early `return true` still happens only when it returns true.

The same kind of cleanup goes through the other scripts. That means an unused local around `Instantiate`, `as GameObject` casts where the generic `Instantiate` already returns the right type, and a pointless alias of `inputFld`. No test should see any difference. A quick manual check that buttons still size correctly and respond to clicks is enough.